The GOOSE subscriber parameter-ID lookup in the Encs3mEX view model wraps an expression that is already a byte in a second, redundant byte cast. This adds noise with no effect. It should read cleanly and behave exactly as it does now. This is part of a wider cleanup of pointless casts across the device code.

The override of GetDeviceParameterId passes a conditional expression to Encs3mEXFeatures.GetGooseSubscriberIdExternalParameter. If any of ValParameterUse, QParameterUse or TParameterUse is set, the expression gives (byte)0. Otherwise it gives the Type of the GooseSubscriberDioMapping, cast to byte. Both arms are already byte, so the conditional's type is byte. The outer (byte)( … ) therefore converts nothing and only adds a layer of parentheses. I'm dropping that outer cast and keeping the per-arm casts. Those casts are what give the conditional a byte type: the mapping's Type presumably isn't a byte on its own.

The base class's virtual GetDeviceParameterId has the same redundant outer cast and gets the same treatment, so the two stay identical. Behaviour doesn't change, and the hard cast of ParameterMapping to GooseSubscriberDioMapping on the false branch is untouched. A test should pin the returned EnumDescriptor for two cases: a parameter with one of the use flags set, and a DIO-mapped parameter with no flags set, each checked before and after the cleanup.